When paying without registration with a fractional amount (for example 750,50) on a device with a Russian locale, the amount passed on for payment comes out wrong. The payment page should show exactly the entered sum, kopecks included, whatever the device's regional settings.

In both commission branches of PaymentWithoutRegistrationPage, after setting commissionLabel, I set sumToPay with Convert.ToDecimal(Convert.ToDecimal(summa)). The outer call does nothing. The inner one parses summa using the device's current culture. summa is probably a string in invariant form, with a dot as the decimal separator, so under ru-RU the dot is not read as a decimal point. The sum then either fails to parse or loses its fraction. Whole amounts such as 500 hide this, which is why it has gone unnoticed.

The fix is to parse with CultureInfo.InvariantCulture in both branches and drop the redundant outer conversion. I don't want to switch the thread culture, because the labels are deliberately formatted in the user's culture with {0:c}. I should check that summa really is always produced in invariant form. The test should type 750,50, check that the displayed total including the card commission is correct, then follow the BROWSER link and confirm that the payment page shows 750.50 and the card method.